In the generated layout, the status line is placed relative to the top of the duration line, not below it. When the designer's element spacing is small, the status line overlaps the duration line and both become unreadable. The status line should always sit clearly beneath the duration line.

Right now iStatus.Top is set to iDuration.Top plus twice i_Designer.ElementSpacing. That offset is measured from the top edge of the duration element, so the status line only clears the duration line when ElementSpacing*2 is at least the duration line's height. With a small spacing the two rectangles overlap. The comment at that spot already describes this flaw. The fix is to anchor on iDuration.Bottom, keeping the same ElementSpacing*2 gap. That guarantees separation whatever the duration height or spacing. I'd rather use Bottom than add iDuration.Height by hand, since Bottom states the intent directly and presumably already folds in the height.

Pushing the status line down means it may now extend past iFondAttach4 or collide with whatever is laid out beneath it. Anything positioned after iStatus probably needs checking, and so does the container height. Width and Left stay as they are. A test should assert that iStatus.Top is greater than or equal to iDuration.Bottom for both a small and a large ElementSpacing.